The scene builders each create materials and visible mesh parts in their own way. This file goes through GameData's Mat and Part. The vehicle and cargo setup calls bare Mat and Part helpers. The world builder keeps private copies, including its own two-argument Mat that takes a shader name. Because the material and part construction is duplicated across several places, it can drift: a default shader or mesh setup might differ from one builder to the next without anyone noticing. I want one shared way to make a named material and a named mesh part. Every builder, the traffic and NPC setup here included, should use it, so generated scenes stay consistent and stay easy to change.

Right now this file builds traffic cars, the traffic car prefab and NPCs. For their body colours, lamp parts, skins and clothes it calls GameData.Mat and GameData.Part. The same concepts show up elsewhere under other owners. The vehicle and cargo code calls unqualified Mat and Part. The world builder defines its own private Mat(name, shader) and its own Part(GameObject, vertices, materials). So there are several definitions of "a material with this name" and "a renderer with these materials". I can't be sure they agree on the shader or on what mesh a part gets.

The Make helper class already owns generic scene-building helpers such as Object and Add. Mat and Part fit there. I'm moving them in as public statics. Mat takes an optional shader that defaults to "Diffuse", and a null shader gives a material with no shader, so the world builder's explicit shader names still work. Part gets two overloads. One takes an existing GameObject and its vertices, which is the world builder's form. The other takes a name and a parent, creates the object through Make.Object and gives it an empty vertex array, which is the form this file and the vehicle code use. I could have kept GameData as the owner and pointed the others at it. But GameData is about game data, and Make is where object construction already lives, so Make is the more natural home. Point stays on GameData here, and I'm leaving it alone.

In this file, every GameData.Mat and GameData.Part call becomes Make.Mat and Make.Part with the same names and argument order: the car body's Glass and Paint slots, the three lamp parts, the prefab body, and the skin and clothes arrays. The vehicle and cargo builder switches from its bare calls to Make's. The world builder drops its private copies. After that, GameData's Mat and Part probably have no callers left and need a look to decide whether to remove them. Whatever GameData.Mat did about the shader needs checking too, because its callers now get "Diffuse" by default.

A test should pin down that the built objects are unchanged in every observable way. That means the material names on each renderer in order, such as Glass then Paint on a traffic car Body. It also means the TrafficSystem BodyColors names and the NPC Skins and Clothes arrays. For the world assets, the shader names should still come through, for example "Mobile/Diffuse" on MetalWorld. Parts made by name should be children of the given parent and carry an empty mesh named after the object.